When saving display preferences, the local variable that holds the "RPR Fixed" setting has an unclear name, objrpfix. It should get a descriptive name that matches the setting it holds. Behaviour and the INI output must stay exactly the same. This keeps the serialization code readable for whoever maintains it next.

Right now the save routine turns cleanup.IsRPRFixed into an int, 1 when the flag is true and 0 otherwise. It keeps that int in a local named objrpfix and writes its string form under the "Display" section with the key "RPR Fixed". The name is cryptic. The "obj" prefix suggests an object, but it is a plain int, and "rpfix" hides the link to the RPR Fixed key. The neighbouring writes for "RPR Column" and "Continuous Rung" convert inline, but I keep this as a separate local and only rename it to rprFixed. That mirrors both the key name and the property, and it keeps the edit as small as possible.

This is a pure rename inside one method. The ternary, the section and key strings, and the ToString call all stay the same, so the file keeps holding "1" or "0". No other code should reference a method-local variable, so nothing else needs to change. A test that saves with IsRPRFixed set to true and then false and checks the written values are "1" and "0" guards against accidental behaviour drift.